Opening the Rights dialog before the computer list has been loaded, or after the loader failed to write its cache file, should show an empty list and not fail. The Options dialog must also keep working when the framework's own check rejects cross-thread window changes. That check should be turned on in the tests, so a loader that touches a window from its background thread fails the test instead of working by luck.

In DialogTests, the Options test waits until the tree holds Default and Sales and then opens the options window. Nothing there turns on Control.CheckForIllegalCrossThreadCalls. A loader that sets window properties from its own thread can therefore pass silently. I'll set the flag to true on the UI thread with ui.Do, right after the tree holds Default and Sales. From then on, the WinForms check throws on any illegal call that follows. I'll leave open whether the Options loader needs its own fix; that still needs a look.

For the Rights dialog, the read of Computers.xml now sits in a try/catch, so a missing file leaves an empty table. The Usernames.xml read gets the same handling. The test should prove this. Before ThreadComputers runs, I move the cached file aside, open the dialog through OpenRights, assert that Rows is empty, and cancel it. I put the file back in a finally, so that one failed assertion cannot break the later steps or other tests. The path is APPDATA plus the product folder, the name test.sh links to the written file. After that, the existing assertions on the filled grid still run as before.